There is no test showing that every Android ad network in the plugin manager shows an ad through its native SDK and reports when that ad closes. A regression in any one network's show or close path could go unnoticed. I want coverage across all eight networks so each one is checked the same way.

The manager keeps its networks in adsProviders, keyed by the tags CB, PH, MM, LinkPopup, EB, MP, AB and AL. Each network has ShowAd, an IsAdShowed flag and an EndOfAdEvent. The existing tests cover things like the leaderboard hiding the banner, but nothing loops over every Android network to check that the show call reaches the SDK and that the close callback clears the state. Writing one test per network would repeat the same steps eight times. A single loop over the tags is shorter and makes it obvious when one network behaves differently from the rest.

For each network, the test should check several things. ShowAd returns true. Scene.Logged captures a call that looks like a Java-style Class.method( invocation. IsAdShowed becomes true. After I send "onAdClosed" to the component, IsAdShowed is false again. Each network's EndOfAdEvent appends its tag to the test's heard list. At the end, heard should match the eight tags in order. That proves each close reached the right listener exactly once. The cast to Component assumes every provider is a Component, which probably still needs a check.